The Android services code has small readability problems: a redundant cast when reading the notification op value, a temporary variable that is returned immediately, and several misleading or oddly cased names. Tidy these so the code reads clearly, with no change in behaviour.

In the notification service, the reflection read of the `OP_POST_NOTIFICATION` field goes through `GetInt` and then casts the result to `int`. The binding probably already returns an `int`, so the cast only adds noise. `NotificationLaunchedApp` stores the result of `string.IsNullOrEmpty(notificationTitle + notificationMessage)` in `launchedFromMessage` and returns it on the next line. That name also suggests the opposite of what it holds, since the value is true only when both strings are null or empty. Returning the expression directly removes that confusion.

The same cleanup applies elsewhere. A local named `Network` should be `network`. The cancel handler named `OnItemSelect` should be `OnCancelClick`. Parameters called `view` or `player` that actually hold an activity or an `AudioService` should be renamed, and a null placeholder local can go. None of this should change results. Tests should pin down that `NotificationLaunchedApp` returns true when both inputs are null or empty and false when either has text, and that a zero mode value is still read as notifications allowed.